The protocol-side media facade still refuses several calls the media client server now serves. Initializing the media client, starting a content share and starting an audio content share all throw "not on the protocol". Nothing relays the client-lifecycle, capture, local/remote audio and video, or content-stream notifications either. So a main program that reaches the media client through the server process cannot initialize media, share content, or learn what the engine is doing. These three calls should go over the protocol and return the engine's answer, and those notifications should raise the usual media events.

Right now InitializeMediaAsync, StartContentShareAsync and StartAudioContentShareAsync in the media facade are one-line members that throw NotOnTheProtocol with the matching MessageType. They sit beside many other members that forward over the session through SendRequestMessageAsync. The notification wiring in the same class subscribes through a small local helper, On<T>, that unpacks the message and calls a Raise method on mediaEventSource. It handles session connect/disconnect and device attach, but none of the media-client lifecycle or stream events. A caller that goes through the server therefore fails on the first step it needs, initializing media. Even past that, it would never hear MediaClientInitializedEvent or the capture and stream events.

The fix follows the pattern the class already uses. InitializeMediaAsync and StartAudioContentShareAsync only need to know the server accepted the request, so they send InitializeMediaClientRequest and StartAudioContentShareRequest with the settings through the untyped SendRequestMessageAsync. StartContentShareAsync has to hand back a ContentShareInfo. It uses the typed SendRequestMessageAsync<StartContentShareResponse>, awaits it with ConfigureAwait(false) as the rest of the facade probably does, and returns the response's ContentShareInfo. The old throw named StartContentShareResponse instead of a request type. That was a slip worth dropping, because the request message is what actually goes out.

For events, I add On<T> subscriptions for MediaClientInitializedEvent, MediaClientDeinitializedEvent, VideoCaptureEvent, LocalAudioEvent, LocalVideoEvent, RemoteAudioEvent, RemoteVideoEvent and ContentStreamEvent. Each one forwards EventArgs to the matching Raise method on mediaEventSource. I want to confirm those Raise methods exist with those names and argument types. I also need to confirm the message classes carry EventArgs the way the session events do. DeinitializeMedia, StopContentShareAsync and the other stop calls keep throwing. They are not part of this step, and making them work would need their own server handlers.

One edge case sits on the server side. The engine's ContentShareInfo can be null, and the core accessor calls DeepCopy on it without a null check, so the server would throw while building the response. That accessor needs a null-conditional before DeepCopy so it returns null instead. The facade then just passes null through. The engine also refuses a second share while one runs. That refusal must come back through the response as a failure, not be swallowed, so callers such as the content sharing manager can report an exception result.

The tests should cover this end to end. The server test should stand up the real main-program session with its own MessageDispatcher, so notifications can be observed. It should then check that initializing media over the protocol produces the initialized notification, and that starting a content share returns a populated ContentShareInfo. In the UI tests, a selection made through the content sharing manager should share successfully once. A second identical request should come back as an exception result with no selection. That shows the refusal travels back to the caller.